The method that saves the best-times list is hard to follow because its working variables have meaningless names: b, b2, num and b3. A reader has to work out from their use that they hold how many saved records match the current field size, where the slowest of those sits, what that slowest time is, and a running position in the records array. I want these locals renamed so their purpose is obvious at a glance. The saving logic, the replacement rule and the file that gets written must not change at all.

The method builds the new record from the field size, the name and the time (formatted with a comma before the last two digits), then walks `records`. For each entry it belongs to, it compares the stored time with the current slowest and remembers that time and its position. It also counts how many entries match this size and keeps a position counter. If ten or more match, the slowest is overwritten when the new time is faster. Otherwise the new record goes at the counter's position. The same counter is then reset to zero and reused in the writing loop. There it is added to each shifted character, and it advances once per array slot, null or not.

I am giving the four locals names that describe their roles: `sizeCount`, `slowestIndex`, `slowestTime` and `index`. I could split the position counter into two variables, one for the search and one for the writing loop, since it means slightly different things in each. But "index" reads correctly in both places. Keeping a single variable also keeps this a pure rename, with no chance of moving an increment or a reset by accident. The types stay the same, so the arithmetic in the character shift and the `>= 10` check work exactly as before. The renamed `index` is not the `j` of the inner character loop, and no other local is called `index`.

Nothing outside the method should depend on these names, because they are locals. The reading side probably needs no change, but it is worth a glance. A test should save a set of records before and after the rename, both with fewer than ten for a size and with more, and confirm the written file is byte-for-byte the same.